The village cannot open the info popup where players see gifts, news, replays, the war log, guild bonuses and the promo code entry. The built scene has no such panel, so the left menu has nothing to switch between. Replay lists have no usable row templates. The events button's stamp has no label, and the village UI has no reference to that stamp, so counts of new items never appear. The popup should be built with all its pages, the menu buttons should switch pages, Close should work, and the notification stamps should show their numbers.

Right now the builder creates the village's popups one after another with Make: confirmation, shop details, shop menu, then EditUIManager. Nothing creates an UberInfoPopupBehaviour. In the bottom HUD, the events button's Stamp is created as a bare object with nothing under it. EditUIManager's NotificationStamp is never assigned, so the village has no stamp to put the count of new things on. The left menu now has OnGiftsButton, OnNewsButton and the other handlers, which call SwitchPage on the editUIManager's uberInfoPopup. That call only works if the popup and its buttons exist and are wired.

I'll add Make("UberInfoPanel", typeof(UberInfoPopupBehaviour)) and give it a branch in the per-component completion code. The popup keeps its six pages in private serialized fields, from m_messagePopup to m_guildBonusPopup. For each page I create a GameObject under the popup, add the page's component, set its m_parentPanel back to the popup, run Complete on it so the page's own branch builds its children, and store the component in the popup's field. I keep each page inactive until its fields are filled and it is completed, then turn it back on. That way, probably, no Awake or OnEnable on the page runs against a half-built object. I can't use plain Child with a path for the pages, because the popup reads them through fields, not by name.

The left menu is a PopupLeftMenuPrefab child. Its four stamps are already serialized objects, so I read each one with Serialized<GameObject> and give it a Label SpriteText, which is what the menu's stamp setting probably writes into. The five page buttons go through the Button helper with method names that match the new handlers. The promo code button is different. The menu already holds it as m_promoCodeButton, and UnlockPromoCode toggles that object, so I set methodToInvoke and scriptWithMethodToInvoke on that existing button rather than create a second one. The popup's CloseButton invokes Close.

The replays page needs row templates. There are three kinds: PvP, with nectar, and guild battle. Each gets a UIListItemContainer and a ReplayInfo, plus three Star children stored in m_stars. The templates must stay inactive, because they are cloned into the list and should never show on their own. For the HUD, the events Stamp becomes Stamp/Label with a SpriteText. After Hud has built the bottom panel, I look up that path and assign it to NotificationStamp. That order matters, because Find would return null before Hud runs. RedeemCodeButton also gets a UIPanel, probably because something shows or hides it as a panel; that needs a look before I rely on it.

Some things still need checking. The uberInfoPopup reference on EditUIManager that the menu uses has to be set somewhere. Since UberInfoPanel is made before EditUIManager, whatever links them must find it. Also, each page type needs its own branch in Complete, or the page will be built empty. The replays page is covered by the new ReplayPopupBehaviour branch. For the other pages, I still have to confirm that a branch exists.

A test should build the scene and check several things. All six page fields on the popup are non-null, are children of the popup, and have m_parentPanel pointing back to it. Each menu button's methodToInvoke names a public method on PopupLeftMenuBehaviour, including OnPromoCodeButton on m_promoCodeButton. Each stamp has a Label SpriteText. The three replay templates are inactive and each holds exactly three stars. NotificationStamp is non-null and has a Label SpriteText under it.